The model enum on Movimento_NFe is moving from all-caps member names to the mixed-case spelling used in the fiscal vocabulary, NFe and NFCe. The comercial form that handles NF-e and NFC-e actions (send, email, print, cancel, export, correction letter) still refers to the old names, so it breaks once the enum changes. Every action in the form must keep selecting the same document model as today. That matters because one movement object carries both NF-e and NFC-e data, and the wrong model would route the action to the wrong document.

Every handler in this form that acts on a fiscal document does the same thing first. It checks that lblSequencia has a value, then sets selObject.setTipo_NFe_Emissao to a Movimento_NFe.MODELO member before the status checks and dialogs run. The NF-e paths use MODELO.NFE: sending, which also runs validEnviaNFe, plus email, cancellation, export, the status action that clears bStatus, and the correction letter. The NFC-e paths use MODELO.NFCE: sending, which first requires Operacao.CupomFiscal, plus print, cancellation, export and the status action. Those assignments are the only place this form names the enum members.

The MODELO enum is being renamed to NFe and NFCe, and these references are compile breaks. Other code also references the old names, including the SPED block C builder, the Sintegra selection and the inutilização XML writer, so the rename has to land across the project at once. There is no point leaving an alias behind.

I am renaming references in place rather than adding obsolete aliases such as NFE = NFe inside the enum. Aliases would give two names for the same value and keep the old spelling alive at call sites. Changing the order of operations or folding the assignment into a helper is not part of this work either. The existing comments explain that the model must be set before validEnviaNFe and the dialogs run, because the same movement object carries both kinds of data, and that ordering should stay exactly as it is. Each handler keeps its current mapping: every NF-e action gets NFe and every NFC-e action gets NFCe. Nothing moves from one group to the other.

The risky edge is anywhere the enum name, rather than its numeric value, is turned into text. Comparisons that go through toInt() are unaffected, as long as the underlying values stay the same, with 55 for NF-e as the SPED comments rely on. The situation checks in this form use NFE_SITUACAO members with ToString(), and that is a different enum that I am not touching here. If setTipo_NFe_Emissao, or anything downstream, persists or compares MODELO.ToString(), the stored text changes from "NFE" to "NFe". I still need to look at how that setter consumes the value, and whether any saved data or configuration holds the old string. It probably uses the enum value directly, but I want to confirm that rather than assume it.

Beyond this form, every remaining reference to MODELO.NFE and MODELO.NFCE needs the same update. The related renames in SITUACAO used by the Sintegra code belong to the same sweep, and each of those call sites has to match whatever spelling the enum definitions end up with. Some of those sites sit inside conditions that filter documents, so I will check each one to make sure only the identifier changes and the condition around it does not.

A test should pin down that each form action leaves the movement set to the expected model. That means NFe after the send, email, cancel, export, status and correction-letter actions on the NF-e side, and NFCe after the NFC-e send, print, cancel, export and status actions. It should also check that the numeric value from toInt() for both members is unchanged, so that the SPED and Sintegra filters still match stored note models.